CombatManager is hard to read in the places where it spins up combat. Several locals are named `Temp`, even though they hold things that matter: the linked enemy pulled into a fight, and the QTE sequences for offence, defence and defence success. The battle-only enemy spawn also carries a cast that looks unnecessary. I'd like these spots to say what they hold and drop the clutter, so the combat flow is easier to follow and review. Combat behaviour must not change at all: spawning, slot assignment, knocked-out handling and QTE chaining should work exactly as they do now.

Today CombatManager builds combat state in a few places with throwaway names. When it pulls in linked enemies, it casts `FocusEnemyComp.GetLinkedEnemy(i)` to `Enemy` and stores it in `Temp`. It then checks `KnockedOut()`, and only a standing enemy gets the melee slot at `SpotIndex` and is moved to the matching position in `CurrentCombatVolumeData.MeleeEnemyPositions`. `StartOffensiveQTE`, `StartDefenseQTE` and the defence-success starter each build a `QTESequence` called `Temp`. Each hands it to `CombatQTEManager.AddQTESequence`, and the offence and defence starters then hook events onto it. A failed offence chains into `StartDefenseQTE`. A successful defence chains into `StartDefenseSuccessQTE`, and a failed defence calls `FocusEnemyComp.ReduceRage`. The name `Temp` hides all of this. In the QTE methods it reads as if the object is disposable, yet the event subscriptions made after registration are the whole point of keeping the reference.

The fix is renaming, nothing more. The linked-enemy local becomes `LinkedEnemy`, because that is exactly what `GetLinkedEnemy` returns and the knocked-out comment right below it talks about linked enemies. The QTE locals become `Sequence`. I considered names specific to each method, such as offensive or defence sequence. But the method name already says which kind it is, and a single short name keeps the three methods parallel. I'll keep the `(Enemy)` cast on `GetLinkedEnemy`, since that call probably returns a base type and removing the cast could break the build.

The battle-only spawn does `(Enemy)Instantiate(FocusEnemyComp.GetBattleOnlyEnemyPrefabs()[i])`. If `GetBattleOnlyEnemyPrefabs` returns an array or list typed as `Enemy`, Unity's generic `Instantiate` already returns `Enemy`, and the cast adds nothing. That is probably the case. I still need to check the return type before I drop the cast. If it turns out to be `Object` or `GameObject`, the cast has to stay, or the code has to change in some other way. Whatever the answer, the result must still go into `NewCombatEnemies.AddUnique`, then into `MeleeEnemyComps[SpotIndex]`, and then through `Intialize(null,null,null)` exactly as it does now.

While renaming, I'll re-align the wrapped constructor arguments in `StartOffensiveQTE` and `StartDefenseQTE`, so they still line up under the opening parenthesis now that the variable name is longer. The defence-success constructor already uses a plain indent for its continuation lines, so it only needs the name changed. I have to catch every use of each local: the constructor, the `AddQTESequence` call, and each event subscription. Missing one would not compile, because `Temp` would no longer exist. The compiler should therefore flag anything I miss, as long as no other `Temp` is in scope in these methods. I'll confirm that.

The order of operations stays as it is. Each sequence is registered with `CombatQTEManager` before its events are hooked, exactly as now. The `KnockedOut()` guard still decides which linked enemies get a slot. The camera switch in the defence path stays where it is. No signatures change, so nothing outside the class should need updating. The only real risk is the dropped cast, and the compiler decides that.

For verification, the project has to compile cleanly. Beyond that, a quick combat check should confirm that nothing moved. Battle-only enemies should spawn into their melee slots and get initialised. Knocked-out linked enemies should stay out of the fight while standing ones get placed. A failed offensive QTE should still lead into a defence QTE. A successful defence should still start the success QTE, and a failed defence should still reduce the enemy's rage.